The Lich boss tags each LichMoment event with a bare number, for example 1 when the tornado spawns and 2 when it ends. Nothing says what each number means, and the values are spread across several files, so they are easy to mix up. The tornado's moments should carry a named kind that matches how the Lich's other moments are labelled.

In this file the tornado start emits a LichMoment with (byte)1, and the tornado end emits one with (byte)2. The end only emits when TornadoAlive is true. Elsewhere the spiral uses 0, trace 3, web 4, walls 5 and 6, shatter 7, stand 8 and 9, and chain 10 through 13. The numbering is held together only by convention. A reader of either tornado emit cannot tell what the code means without searching the other files. The (byte) cast is shared only with the chain call sites, while the others pass plain ints.

I'm replacing the literals with casts from the LichMoment enum, TornadoSpawned and TornadoEnded, the same way the other Lich files are being converted, so every moment is named in one place. I'm keeping the int cast rather than switching SimEvent's parameter type, because the event stays a plain integer payload and the consumers probably match on numbers. That only works if the enum members keep their current values, 1 and 2 here. A test should pin those values, so that a renumbered enum can't silently break whatever reads LichMoment events. It should also check that ending a tornado twice still emits only once.